The static row cache in the dataset row classes (DailyInterface, MainMenu, Wing, Npc and the others) is named with an `s_` prefix. The rest of the codebase apparently names members with `m_`. Rename the cache everywhere it appears so the classes match one naming convention and read consistently. Behaviour must not change.

Each of these classes holds a private static readonly DatasetRows<T> built from a table name and a row factory lambda. The static Get and GetKeys methods forward to it. In DailyInterface it is `s_rows`, used in Get and GetKeys. In Mapsetting it is also used in the Get(string, TMapType) overload, which loops over the keys. The field is private, so the rename only touches references inside each class. I am renaming it to `m_rows` in every class that has it, so the pattern matches across the whole family. Other classes follow the same template and need the same rename. I will search for any remaining `s_rows` to catch them.

This is purely cosmetic. The constructor arguments, the lambdas and the GetKeys overloads (with sort, with a comparison, or none) stay the same. ItemTinker's GetKeys(bool sort) still ignores its argument; I am leaving that alone. A successful compile plus the existing lookups returning the same rows is the check. No new test is needed beyond confirming the build.